The legacy NamingRuleCommon marking rule says it supports change notification, but changing its side and projection settings never tells the UI. When a user edits the marking side, mark position side, the projected sides for member positions, or the projection side list, bound controls in the marking configuration editor keep showing old values until reloaded. These edits should update the UI right away, as they do for the newer rules. Loading rules from stored XML must keep working unchanged.

NamingRuleCommon lists INotifyPropertyChanged, but nothing in the class raises PropertyChanged. The properties with explicit backing fields (EnableMarkPositionMembers, MembersPositionsProjectedToSide, MembersLeftPositionsProjectedToSide, MembersRightPositionsProjectedToSide, MarkingSide, MarkPositionSide, ProjectionSides) have setters that only assign the field. So a WPF binding reads the value once and never sees later changes made in code or by other controls. That is why editors over the legacy rule go stale.

My plan is to give the class its own PropertyChanged event and a protected OnPropertyChanged helper that uses [CallerMemberName]. Each of those field-backed setters then assigns the field and calls the helper. I need to check whether NamingRule already declares a PropertyChanged event, because a second declaration here would hide it. I also need to confirm that System.Runtime.CompilerServices is imported for CallerMemberName. I'm leaving out an equality check before raising. XmlSerializer sets these properties during load, but nothing is subscribed at that point, so the extra events cost nothing and the setters stay simple. The auto-properties, such as PrintMembersPositions, ProjectMembersLeftSidePositionsToSide and PrintSidePositionArrows, still won't notify. Turning them into field-backed properties is a larger change, and this class is marked Obsolete in favour of NamingRuleByParameterCommon.

There are two edge cases. First, EnableMarkPositionMembers has a getter that always returns true and ignores _enableMarkPositionMembers. Raising the event there makes a binding re-read and still get true, so the notification does not make the checkbox reflect what was set. That getter is outside this work, and it is unclear whether it is meant to behave that way. Second, ProjectionSides only notifies when the whole list is replaced. Adding or removing items in place raises nothing, so any editor that mutates the list should either assign a new list or be looked at separately.

Other places may need changes too. The view models or views that bind to this rule probably worked around the missing notifications, for example by refreshing by hand, and those workarounds should be reviewed. A test should subscribe to PropertyChanged, set each of the seven properties, and check that exactly one event arrives with the matching property name. It should also confirm that deserializing a stored rule with XmlSerializer still gives the same values as before, and that defaults still apply for elements missing from the XML.